When a main quest mission is cleared, the clear popup's goto button sends the player to the lobby's generic mission screen. It should take them to the main quest screen, as quest missions already open the quest screen on their quest.

Today GotoMission in ResultPanel sets lobbyEnterBehavior to Misssion by default. Only MissionType.QUEST and QUEST_EVENT are routed elsewhere: they set selectQuestData from QuestListManager by mission id and switch to LobbyEnterBehavior.Quest. MAIN_QUEST falls through to the plain mission screen. That is why the main quest clear popup lands in the wrong place. The fix is a separate branch ahead of the quest check that sets LobbyEnterBehavior.MainQuest. I'll make the quest branch an else-if so the two stay exclusive.

I'm not looking up any quest data for main quests. GetQuestDataWithMissionID is probably meant for the quest list and may not know main quest mission ids. I should still check that the lobby handles MainQuest on entry and opens LobbyScene.MainQuest. A stage test should clear a stage, click MainQuestMissionClearPopup's gotoButton, wait for lobby_main with LobbyScene.MainQuest current, and assert no exceptions.